The talsaDex view code is full of leftover, meaningless or copy-pasted names: handlers named after other views, and a generic `rowCondition1` in the Tauron project filter. Give them names that say what they are, so the code reads clearly and is easier to maintain, without changing behaviour.

In this file, the `tauron` branch builds a condition that matches the Kontrahent with the contractor whose code is "TAURON DYSTR". It uses that condition to index the "P" project definition subset, then ANDs it into the view's Condition again. The condition variable is called `rowCondition1`. That name says nothing about what it filters, and the rest of the code uses Polish domain names. I'm renaming it to `warunekKontrahenta`, a contractor condition, which matches the comment below it. I keep both uses, the indexer and the Condition conjunction, exactly as they are. This is a pure rename, so no extra cleanup goes into it.

The same cleanup covers the other view infos. Their event handlers carry copied names like TowaryProdukcja, Pismo and KartyPracy, and each one gets a name that matches its own class. One related fix goes with it: MaszynyAlvetix filters on pars.Projekt but uses pars.budzet.ID, so it should use pars.projekt. A test there should check that setting only the project filters correctly. Here, the test only needs the Tauron project list to be unchanged.